The social side of the fellows screen is not pinned down by any end-to-end test, and parts of it do not work. A player cannot block someone from another player's profile dialog. Friend and search banners that are added while their list is hidden are not filled in. I want these flows to work and to be covered against the fake server: searching for friends by name or code, including empty searches; sending requests, where a request to someone who already asked makes you friends; approving received requests; blocking and unblocking; and creating, searching for and joining guilds.

Today the social tests only cover the lobby chat. The fellows screen, which the footer opens by adding a `CompanyTask`, has no coverage. Its friend tab, search panel, application state panel, block list and guild tab all go untested. Checking them by hand is slow, and they depend on server state: the approval friends, requests sent, friends, blocks and guild membership. So I want fixture tests that tap through the real UI paths and then assert on both the client models (`G.FriendModel`, `G.BlockListModel`, `G.UserInfo`) and the fake server's player state.

Writing these tests exposes real defects. The first is the profile dialog, `OtherCharacterProfileComponent`. It shows a player's name, level, comment, total power and last stage, but its "button1" is never wired. I will attach a `UserBlockButtonComponent` to it. `Open` keeps the profile and sets the button from `G.BlockListModel.BlockingUsers`. Blocking calls `UserBlockUser` and refreshes the button once the server has answered.

The second defect is banners created under a list that is hidden. Their `Awake` has not run when `Show` or `Setup` is called, so `FriendBanner` and the labels are still null. I would rather not restructure the list code, so I will make the setup idempotent. `Show` calls `Awake` itself, `Awake` returns early if `FriendBanner` already exists, and `FriendBannerComponent.Setup` runs `SetupGameObjectList` when `totalPowerLabel` is still null. The third defect is in the scheduler. `TaskScheduler.AddTask` runs `OnAddTask` only after the entry is in the list, so the task can be found through GetTask or SendMessage before its own setup has run. I will move the call ahead of the entry creation and update the doc comment to match. Other tasks may rely on the old order, which still needs a look.

The tests share a helper that opens the fellows screen and pumps until Aria's pending application reaches the model and the friend list exists. That way every test starts from a loaded friend tab rather than racing it.

The first test searches "bra" by name and expects to find Bram. After the request it checks `IsApplying`, the server's `RequestsSent`, and that the request button becomes disabled. It then approves Aria from the received list and checks the confirmation dialog text (string 393917). Aria's banner must appear, the friend count must read "1", and the approval list must be empty. The second test covers the edge cases. An empty name search and an empty code search each show their own prompt (66248 and 66249). A request by code to Aria, who already asked, must make her a friend outright: she is no longer in approvals and is not counted as being applied to.

The third test covers blocking. Cleo is seeded as a friend, her banner is tapped, and she is blocked from the profile dialog. Blocking must record her in the server's blocks, disable the button, and drop her from the server's friends. She is then unblocked from the block-list tab through the confirmation dialog (394220) and the done dialog (394221), after which the count must read "0".

For guilds, one test calls `GuildApi` directly. Creating a guild must make the player its owner and sole member and set their guild id, and a search for "lant" must find the guild. The UI test pins down the search filters. With no name, the chosen initiation ("承認制") is sent and the unchosen recruitment value (-1) is not, so only Ironhold is found. With the name "star", the filters are not sent and Starfall is found. Applying to Starfall, which anyone may join, must set `G.UserInfo.GuildID`, add the player to the server's member list, and show Starfall in the my-guild header.